When server checking is turned off, a device loaded for customer requisitions ("Trebovanje Kupca") still shows the retail menu enabled. On that same path, screens that do not start with "480" keep the long menu titles instead of the short "VP"/"MP" ones. Both behaviours should hold whether or not the server is checked.

In the Main form's setup, the code that disables `menuMP` for `tipProjekta` "Trebovanje Kupca" sits inside the first branch of an if/else. So does the code that shortens `menuVP`/`menuMP` to "VP"/"MP" when `deviceScreen` does not start with "480". That first branch is probably the one taken when server checking is on, since it is where `deviceScreen` is read from `fn.deviceScreen()`. When the else branch runs, neither rule applies, so a requisition device gets a usable retail menu.

I will move both checks below the closing brace of the else, so they run on every path. Neither rule has anything to do with the server state. I need to make sure `deviceScreen` is set, with at least three characters, on the else path too, or `Substring(0, 3)` will throw. I still need to check that. A test should set ProveriServer to "0", build Main with "Trebovanje Kupca", and assert that `menuMP.Enabled` is false.